Database startup has two problems. Once the database is marked initialized, schema upgrades never run again on later starts, so existing installs miss new upgrades. And when an init script or stored-procedure script fails, the error is only logged and the database is still flagged as initialized, which hides a half-built schema. Upgrades should run on every start, and a failed script should keep the initialized flag unset.

Right now the initializer queries the Initialized flag and returns straight away if it is set, so UpgradeDatabaseAsync only runs in the call that first marks the database initialized. Any upgrade added later never reaches existing databases. Separately, RunStoredProceduresScriptsAsync and ExecuteSqlFileAsync catch exceptions, log them, and return normally. The caller then executes the UPDATE that sets Initialized = 1 and reports success even when scripts failed. After that the early return stops the scripts from ever being retried.

I'll call UpgradeDatabaseAsync in the already-initialized branch before returning. The upgrades probably need to tolerate running on every start, and I still need to check that. In both helper catch blocks I'll rethrow after logging instead of removing the try/catch, so the context-specific log message stays and the failure still reaches the caller. The comments describing the old behaviour have to change to match. A failure then skips the flag update and goes to the outer catch, which I still need to check. Tests should pin down two things: upgrades run when the flag is already set, and a failing script leaves Initialized unset.